The DAO layer has accumulated redundant code: variables initialised with throwaway objects or null and then immediately reassigned, duplicated calls, and stray semicolons. This noise makes the data-access code harder to read and review. I want it cleaned up without changing behaviour.

In this method, tipoPropiedad is declared as null and then set on the next line from ExecuteScalar on "pau_Obtener_Codigo_Tipo_Propiedad". A TipoVO is built with new TipoVO() only to be overwritten by Controlador.Controlador.BuscarTipo. The throwaway instance does nothing: the null check that follows only looks at what BuscarTipo returns. So I can declare and assign each variable in one statement. The stored procedure calls, their order and the transaction passed to them stay exactly as they are.

The same pattern shows up across the other DAOs, so I'll sweep them together. That covers new ObjetoVO() placeholders before TryGetValue outputs, a duplicated CreateDatabase call, an unused CreateConnection, a double semicolon, two redundant casts and a ternary that only yields a boolean. The main risk is touching something with side effects. ExecuteScalar and BuscarTipo run once each, as before. Any existing tests of property creation and lookup should pass unchanged, since nothing observable should differ.